In MoRE, "Frachtberechnung ausführen" cannot be cancelled. While a load calculation is running, the user can click the start button again and confirm the "cancel?" prompt with Yes, but the run keeps going and still writes its results. Cancelling should actually stop the run. The user should then get the message "Berechnung durch Anwender abgebrochen!", and immissionsmodul.t_rechenlauf_ergebnisse should hold no results from that run. This matters because long runs over many substances and years otherwise have to be sat out or the program killed. I also want an automated test that covers this so it does not quietly break again.

In FormFrachtBerechnung, clicking the start button while a run is active asks the user whether to cancel. On Yes, the handler sets berechnung.AusAbbruch.fgAbbruch = true. The problem is probably that this is not the cancel object the running calculation actually checks. The form keeps its own m_Abbruch, and the calculation most likely polls that one, for example between substances. So the flag goes onto an object nobody reads, and the run finishes normally. I still need to confirm in the form how m_Abbruch is handed to the calculation.

The fix is to set this.m_Abbruch.fgAbbruch on Yes instead of going through berechnung.AusAbbruch. I could instead make berechnung.AusAbbruch point to the form's object, but that means changing how the calculation object is built just to work around the handler. The form already owns m_Abbruch, so flagging it directly is the smallest and clearest change. The No branch stays as it is. I should check whether berechnung.AusAbbruch is used anywhere else and could now be left dangling.

The test has to reproduce the real click sequence, and that needs some setup. There are two substances, Nges and P, at one measuring station GM1 with one gauge P1 and matching flow data, so the calculation has a point after the first substance where it checks the cancel flag. DatenImportTests.HilfsdatenbankNebenMoRE provides the auxiliary database. The test shows the form and ticks all four CheckedComboBoxEdits (cbStoffe, cbJahre, cbBeprobungsarten, cbProbenarten) via reflection, because they are private. It then queues a second bnStarten click with BeginInvoke and runs the first one synchronously. The queued click should only fire while the run is processing messages, which is exactly the "user clicks again during the run" case. Dialoge.Schliessend answers every dialog with DialogResult.Yes and collects the message texts.

The test should pin down two things. First, one of the collected messages contains "Berechnung durch Anwender abgebrochen!". Second, SELECT count(*) on t_rechenlauf_ergebnisse returns 0, so the run really stopped before writing results and the message is not just cosmetic. One edge case: if the calculation does not pump messages between substances, the queued click fires only after the run ends and the test would not reach the cancel path. If it then fails, that timing is the first thing to check.